When I drag a scrollable list, such as the shop's item list, and lift my finger while it is still over an item, the game treats it as a tap. It plays the button sound and runs the action, so a Boost gets bought and gems are spent. A press that turns into a scroll should do nothing on release. A plain tap should still work as before.

In `OnMouseUp`, `Reset()` clears the drag state and the shared `MenuEvents.IsScrolling` flag on every release. Unity then calls `OnMouseUpAsButton` after `OnMouseUp`, and that handler checks `!MenuEvents.IsScrolling` to decide whether to play a sound and run the action. By that point the flag has already been cleared, so a scroll always looks like a tap. I could stop `Reset()` from clearing the flag or move the reset, but other code probably relies on every release leaving the shared state clean. Instead I take a snapshot of `IsScrolling` into a field on the button in `OnMouseUp`, just before `Reset()`, and have `OnMouseUpAsButton` read that field. The field is written on every release, so no value carries over from an earlier press.

In the press handler I also see `MenuEvents.MouseWP` set by calling `ScreenToWorldPoint` on `dragStart`. That value is already a world point, so it gets converted twice. It should convert `Input.mousePosition` instead.

A test should pin down this case: press the Boost item with `Scrollable` set to true and a vertical `ScrollDirection`, move the mouse 20 pixels, and release. The Boost count and the premium credits must stay the same. A normal tap afterwards must still buy the item.